Two of the cheque-discount tests for the `DescontosChequesBoletos` form repeat the same long setup word for word. Each one inserts bank 870 with a 3% rate, a 1000,00 cheque title due in 21 days and its cheque row. Each then drives the form through step 1 and step 2 until it stands on step 3. Any change to that scenario has to be made twice, and the copies have already drifted: one test checks the step-1 listing and the other does not. I want that setup written once and shared by both tests, without changing what either test proves.

Today the test that checks the 20,00 discount and 980,00 to receive, and `DescontosCancelledAccountEntryLeavesTheTitleOpen`, both start the same way. Inside the try after `Preparar()`, they insert the CDBANCOS row for '870', the BANCOS_TAXAS row for forma 87001 with 3 on every weekday column, the title 87005 through `Titulo`, and the LANC_CHEQUES row. Inside the `using` they set `StatusForm` to Add, show the form, fill `txtCodigo` and `cbFormaPgto` and click `btnPesquisar`. Then they tick the step-1 row, click `btnConfirmar`, tick bank 870 in `lstBancos`, pump `Application.DoEvents()` and click again. Only after that do the two tests differ: one asserts the totals and confirms the account entry, the other cancels it.

The duplication has already drifted. The first test reads `lstPasso1` with `Single()` and asserts that its second column says "BANCO 870" before ticking the row. The second test just ticks `Items[0]`. So the second test would happily go on with an unexpected row count or the wrong bank in step 1.

I'll pull the common part into one private static helper. It takes the form, does the inserts and drives it to step 3, then returns the `btnConfirmar` button, because both tests need to click it once more after registering their `Janelas.Quando<mdfLancCtaCorrente>` handler. The helper keeps the stricter step-1 check, so the cancel test gains the `Single()` and the "BANCO 870" assertion. That makes it a bit stricter, and it should still hold because the scenario is identical. I'd rather return the button than look it up again in each test. The caller could call `Membro<Button>` itself, but returning it makes the helper's result read as "the way forward from step 3".

I considered leaving the inserts outside the `using`, where they sat before, and moving only the form-driving part into the helper. But the helper only makes sense with its data, and splitting it would leave the two tests free to drift again. Putting the inserts inside the helper does mean they now run after `new DescontosChequesBoletos()` and not before. They still run before `Show()` and the search, which is where the listing is read. Still, I need to check whether the constructor itself loads anything from these tables, such as the forms of payment behind `cbFormaPgto`. If it does, the order would matter. I also need to confirm where forma 87001 itself comes from, since nothing in these tests inserts it; probably `Preparar()` does.

Cleanup should not change. The helper runs inside the same try, so whatever the finally block undoes after `Preparar()` still covers these rows. The helper is static and touches only the form passed in and the shared `Executar`, `Titulo` and `Membro` helpers. No other file needs to change.

Both tests have to keep passing as before, and that is what pins the refactor down. The totals test must still see "20,00" in `txtTotDesconto` and "980,00" in `txtTotAReceber` after the helper returns, which proves the helper really leaves the form on step 3 with bank 870 chosen. The cancel test must still find the title open after `ToCancel()`. It now also proves, through the shared assertion, that step 1 lists exactly one cheque from BANCO 870. A short summary comment on the helper will state the scenario: a 1000,00 cheque due in 21 days at bank 870 at 3% a month, ready on step 3 with the account entry still to confirm.